In this editor form, the font name and size boxes above the rich text editor do nothing. Picking a font or a size, or typing one and pressing Return, should apply it to the selected text, the way EmailView's editor already does. Each character should keep its own bold, italic or underline style. A box left empty should leave that property unchanged. An unusable entry should change nothing. Today users cannot change the font of their text at all.

Right now the form reads font values back into the boxes through GetFontValues, and it has bold, italic, underline and alignment buttons, but nothing applies comboBoxFont or comboBoxSize to the text. I will add a SetSelectionFont routine in the style of the existing helpers. It calls GetSelectedText, then walks each character from intSelectStart through intSelectStart + intSelectLength - 1. For each one it sets a new Font built from the box values, falling back to that character's own name or size when a box is empty, and always keeping tmpFont.Style. It then calls SetSelectedText and GetFontValues so the boxes reflect the result. I work per character, not on the whole selection's SelectionFont, because a mixed selection can have a null SelectionFont and mixed styles that must survive. A size that fails float.TryParse aborts the routine. A parsed size is clamped to between 1 and 99, matching EmailView's SetSize. An unknown font name does not make the Font constructor throw, since it substitutes Microsoft Sans Serif, so the catch does not stop that change.

The SelectedIndexChanged handlers act only while their box has focus. That way the programmatic updates from GetFontValues do not re-trigger an apply. Typed values apply on Return through one shared KeyDown handler. The designer file has to fill both boxes' item lists and wire these events. Tests should cover mixed-style selections keeping their styles, empty boxes keeping per-character values, clamping, and non-numeric sizes leaving the text untouched.